The wedding room's way-out button appears once the wedding starts, but nothing pins down that clicking it actually sends the player back to the world. Clicking "Btn_World" should request a warp to world map 2, and a test should hold that behaviour in place.

Today the wedding room stage test gets as far as checking that "Btn_World" shows after GS_WEDDING_START_NFY, then stops. The click itself goes untested. I want the test to click the button, capture the GS_WARP_REQ it sends, and assert that nWorldMapWarp_MapIDX is 2. I also rename the test so its name says the way out warps to the world. For the click to reach the warp, the stage enum has to treat WEDDING as the same scene as WEDDING_ROOM, because the room's code names the scene WEDDING. Making it an alias is better than keeping two separate values, since two values would let checks disagree about which scene is current.

The test goes through the start again, and a second start must not load the base tables twice. That part of LoadBaseTables probably needs the new guard. The test should pin down one thing: the GS_WARP_REQ sent on the click has map index 2. It still ends with StageSystem.Clear and CloseAllExcepts so that later tests begin clean.